Texture files whose four-byte compression code is "BC5S" (signed BC5) are not recognised today. They fall through to the default and are treated as uncompressed, so they decode as garbage. These files should be detected as BC5 signed so they can be read correctly.

The first header branch reads a four-byte code and maps it through a switch: 0x31545844 and the other known codes, 0x30315844 ("DX10") to DX10, and anything else to TextureFileComprassion.NONE. A file tagged "BC5S" has the little-endian value 0x53354342. That value has no case, so it silently becomes NONE and the downstream decoder treats block-compressed data as raw pixels. The fix is a case for that value next to DX10 that sets Compression to a BC5S member. I need to confirm the enum has that member, or add it, and that the decoding path handles it. The DX10 case is no alternative: it only signals an extended header, so routing BC5S through it would lose the format.

The comment above the switch on the Int32 at offset 84 says it matches the same codes as the bitmap branch. That is not quite true, because that switch also handles ATI2, so I correct the comment. Whether the offset-84 switch should also accept BC5S still needs a look. A test should feed a header carrying 0x53354342 and assert Compression is BC5S, and check that unknown codes still yield NONE.